When the wrapper factories clean up with PUREDOTNETFACTORYDETAILS tracing on, the per-type summary of retained wrappers in the trace should name each retained object's type and its instance count, as in "Retained Type : <type>  Total number of instances : ". With that detail tracing enabled, the cleanup pass fails to produce this summary reliably, so leaks cannot be diagnosed. The detailed trace should report retained wrappers correctly without disturbing the cleanup. A test should cover this.

In the pure dotnet wrapper factory's cleanup, the PUREDOTNETFACTORYDETAILS branch builds its per-type counts by looking the type up again through externComToWrapperCache[comObject]. But the loop already holds the entry as cacheEntry, which is a WeakReference. So the type computed is probably that of the cache value, not the retained wrapper, and the second lookup can throw or mislead if the entry is gone. I'll take the type from ((WeakReference)cacheEntry).Target instead. Target can be null when the wrapper has already been collected; the surrounding branches probably cover dead references, but that still needs a check. The notify-listener cleanup also enumerates notifyListenersCache directly. I'll take a copy of that Hashtable under a lock on it and enumerate the copy, so the enumeration doesn't depend on the live table while listeners are removed.

For the test, I'll extend the existing cleanup test. I'll keep one wrapper alive through a strong local: a JobStub wrapped in an InterfacePointer for IPMSJobGuid and passed to GetPureDotnetWrapperFor with "CPMSJob". Then I'll assert that the trace contains "Retained Type : " followed by that object's GetType() and "  Total number of instances : ". That pins down that the reported type is the live wrapper's real type.